When an abandoned cart's reservation is released, the local mirror's copy is only checked for owner and basic sanity before the cloud release goes ahead. A local reservation with a different revision or different targets still passes. The release should be refused and reported whenever the local reservation does not match the cloud receipt exactly, so stale or diverged state is not released.

Today, when `hasLocalReservation` is true, the guard rejects the local reservation only if the owner differs, the revision is not positive, or a target has a non-positive key or a negative value. The comment above it says the mirror must match exactly, but nothing compares `local.Revision` with `receipt.Revision`, and nothing compares the two target maps. A mismatched local reservation therefore falls through to `remoteDb.ReleaseAbandonedCartReservationAsync`.

I'm tightening the same condition rather than adding a separate check, so the existing `ReportOnce` message and return path still handle every mismatch. Equal revisions, equal target counts, and every receipt key present locally with the same value together amount to map equality, without comparing in both directions. When there is no local reservation, the path stays as it is. Tests should cover a differing revision, an extra or missing target, and a different quantity. Each should yield the mismatch report and never call the remote release. An exact match should still release.